In the enemy death handling, the local variable that holds the Rigidbody is named `rid`, which reads like an ID and not a rigidbody. It should get the conventional Unity name so the death-physics code is easier to read and maintain, with no change in behaviour.

When the EnemyAnimationController has a trLocalDieRotate, the code hides that object and fetches the enemy's Rigidbody into a local called `rid`. If there is no Rigidbody, it adds one, stores it in addedRigidbody and sets its mass to 40. Inside a try block it then clears the constraints and disables the NavMeshObstacle. The name `rid` is misleading, because it looks like an identifier or an abbreviation of something else. `rb` is the usual short name for a Rigidbody in Unity code. I keep it short rather than spelling out `rigidbody`, since that would clash with the deprecated Component.rigidbody member and cause confusion.

This is a purely local rename. The null check, the assignment to addedRigidbody, the mass value and the constraints call all stay as they are. Nothing outside the method refers to the local, so no other code depends on its name. There is no new behaviour for a test to pin down. Compiling the file and running a quick check that an enemy still ragdolls on death is enough.